The Microsoft sign-in tests check the wrong place and the wrong wording. They read a dedicated account-status label and expect its old messages. Sign-in outcomes are meant to appear in the launcher's main status line, which already reports launch results. The wording there is short and prefixed: a failure says Microsoft could not be connected and then gives the reason, a cancel says the Microsoft sign-in was cancelled, and a success names the added account. The tests should pin these three outcomes so that stray or stale messages are caught.

The `SignIn` helper clicks `accountAction` and waits until `authCancellation` goes back to null. It then returns the text of the `accountStatus` label. The no-access test, the cancel path and the stubbed success test all compare against that label. They expect long messages: the bare Game Pass explanation, "Вход отменён. Сохранённые аккаунты не изменены.", and the DPAPI note after the player is selected. The form probably now sends sign-in results to the shared `status` label, the same one the launch test already reads with `Ui.Get<Label>(form, "status")`. I still need to confirm in the form code that `accountStatus` is no longer written on these paths.

I keep the waiting logic exactly as it is and only change which label is read and what text is expected. Waiting on `authCancellation` going back to null is still the right signal that sign-in has finished. I considered checking both labels during the move, but that would let duplicate or stale messages pass unnoticed. Reading only `status` makes it clear where the user sees the result.

The failure message must keep the full reason after the prefix "Не удалось подключить Microsoft: ". If it does not, the Game Pass explanation is lost from the one line the user sees. The cancel case expects "Вход Microsoft отменён." and the success case expects "Microsoft-аккаунт добавлен: StubPlayer". The other checks stay unchanged: the device-code browser log, the empty `AccountStore` after a failure, the rejection of the not-a-guid client ID, and the single `StubPlayer` entry in `accountPicker`. Together these confirm that only the reporting changed and the account handling did not.